In the AFC mixer view, pressing the Local IN and Local OUT buttons does not reliably set the mixer values those buttons stand for. Clicking Local IN 3 should enable that input in the AFC input mixer. Clicking Local OUT 4 should route the AFC's row of the matrix to output 4. Users rely on these buttons to patch the AFC locally, so a press has to land on the intended matrix cell and stay there. A test should guard this.

The view keeps three button lists, and the field names suggest the wrong buttons sit behind them. The list named for local inputs currently holds the checkedButtonIn buttons, and the local outputs list holds checkedButtonOut. The InAllMixer buttons end up in the Dante input list. In the designer, though, Local IN holds the InAllMixer buttons and Local OUT holds the OutAllMixer ones, so a press lands on the wrong parameter. I plan to reorder the lists to match the panels, adding a Dante OUT list for the Out buttons. I also need to subscribe to MixerValues and DanteMixerValues so the buttons follow the values, and unsubscribe with the rest. A further risk is IscheckedButtonApEnable running while the view is disabled. Mono disables the main window under a modal dialog, every button then reads as disabled, and that would overwrite the mixer values. So it should return early when the view is not Enabled.

For the test I want to press the button the way a user does, through OnMouseDown with the left button. The existing OnClick helper may not match how a CheckedButton reacts. The test asserts that AFCInMixer MixMatrix[2,0] goes from false to true after pressing checkedButton_InAllMixer_2. It also asserts that AllMixer's cell at row AlgIndexValue[0], column 3 does the same after checkedButton_OutAllMixer_3. Both presses run inside Sent, so the value must actually reach the device.